The weave damage routine is hard to read because its local names do not say what they hold. The boolean parameter reads like a state object rather than a yes/no fatigue flag. The tow fibre volume fraction local has a misspelled name. The solver output array that fills the matrix pocket is named as if it were the fill matrix, and the one that fills the fill matrix has an unrelated suffix, so a comment is needed to explain the mismatch. I want names that match what each value is, with exactly the same solver calls and results.

Right now Calculate takes a bool called FatigueState and uses it twice: once to set intg to 1 for the native WEAVE_DAMAGE_STATE call, and once to decide whether FAT_DCMP_PROPS runs afterwards. It also copies this.Mat.TowFVF into a local called TowFWV and passes it by ref. It allocates eight 12-element output arrays and hands them positionally to the solver. The second array is called FillMtxP but is copied into this.MtxPock, and the sixth is called FillMtxN but is copied into this.FillMtx. A comment next to the SetNominal calls explains that mismatch, alongside a note about Min, Max and Ortho.

The root problem is naming, not behaviour. The native signature is positional, so whatever the locals are called, the second output slot is the matrix pocket and the sixth is the fill matrix. That is clear from where each array ends up. The names simply lie about it. I will rename the second array to MtxPockP and the sixth to FillMtxP, so each name matches the Elastic object it feeds, in line with CompP, FillP, WarpP, FillFbrP, WarpFbrP and WarpMtxP. With that done, the explanatory half of the comment can go. I keep the part about passing false to preserve Min and Max and about Ortho not rewriting the values. I will rename TowFWV to TowFVF to match the property it mirrors, and rename FatigueState to isFatigue, updating the param doc so it describes a fatigue-run flag.

I also see nHarness built with Convert.ToInt32(this.Mat.NHarness). Elsewhere NHarness is switched on as an integer, so it is probably already an int, and a direct assignment says that more honestly than a conversion. If it turns out not to be an int, the compiler will tell me straight away. I considered reordering the arrays or the native parameters so the first-declared names read in "natural" order. That would touch the native interop contract for no gain. Keeping the argument positions untouched and changing only local names means the call into the solver is byte-for-byte the same.

The edge to watch is swapping names without swapping positions. FillMtxP used to mean slot two and will now mean slot six. Every use must be updated together: the declaration, the allocation, the WEAVE_DAMAGE_STATE argument list, the SetNominal calls, and the FAT_DCMP_PROPS argument list. Missing any one would silently cross-wire the matrix pocket and fill matrix properties. The parameter rename could break any caller that passes the argument by name, so I need to search callers for a named FatigueState argument. The order of operations, where SetNominal runs before FAT_DCMP_PROPS, stays as it is here. Whether that ordering is correct deserves its own look rather than being folded into a rename.

Nearby files are getting the same kind of tidy-up: clearer XML element variable names, dropping redundant casts and conversions, and replacing a literal version string and a magic cell-type number with named values. So this fits a wider readability pass. Nothing outside this method needs to change because of these renames, apart from possible named-argument callers.

A test should pin the mapping. After Calculate runs with a stubbed or known solver output, MtxPock should carry the values from the second output array and FillMtx those from the sixth, and the other six objects should match their slots. It should also confirm that a true flag still leads to intg of 1 being sent and FAT_DCMP_PROPS being invoked, and that a false flag skips it. The returned status flag should also be unchanged.